The player-instantiation script and several other MonoBehaviours, including the nested serializable transform classes, are declared `partial` even though each one is defined in a single place. They should be plain classes, so the declarations read honestly and no one expects other parts to exist elsewhere.

Right now PlayerInstantiationScript is declared as a partial MonoBehaviour. So are its nested [System.Serializable] classes PlayersTransform and PlayersLineUpMenuTransform. The same pattern shows up on RotateFocus, CameraAdjustments, HUDMenu, SecondaryPlayerInstantiationScript and EntranceMover. The modifier is misleading, because it suggests the type is split across files. It also means a stray second `partial` declaration with the same name would quietly merge with it instead of raising a compile error. I'd rather just remove the modifier than add a comment or leave it in place. Fields, serialization attributes and bodies stay exactly as they are.

The one case that breaks this is a type that really does have another partial part somewhere. I still need to search the project for any other declaration of these class names, including the nested ones. Removing `partial` from only one part of such a type fails to compile, so that search is necessary. As a check, the project should compile cleanly. Inspector-serialized values on prefabs and scenes should also still load, which they probably will, since the serialized fields and type names don't change.